The R2P (request-to-pay) test in the SOLRANEX tests currently drives the lower-level cube R2P operation directly. It hand-supplies bank, merchant and terminal identifiers, the account id and a currency code. That skips the merchant-facing flow a signed-in user actually goes through. The test should send the R2P the way a logged-in merchant user would, so it exercises the real entry point. It should also report the service's error list when the request fails.

Right now the test builds an R2PReq from Common.Message.CubeMessages and runs it through R2PService. It fills in AmountTrxn, MobileNumber, IsMoMoPay, MomoPayAccountId, CurrentUserBankId, MerchantRefId, TerminalNodeId, formatted MerchantId and TerminalId strings, and Currency 818. So the test is assembling the internal cube call itself, and it says nothing about whether the merchant-management path resolves those details from the merchant ref and terminal. I want the test to go through SendR2PService in Framework.MerchantManagement with a SendR2PReq from the merchant messages namespace. That request carries only what a user supplies: CurrentUserId and SessionId from Database.SignedInUser(), MerchantRefId, TerminalNodeId, TxnAmount 2500 and ReceiverMobileNumber.

The merchant response apparently reports failures through an Errors collection rather than a Message. The assertion text should therefore join the errors, and it must tolerate Errors being null so a failure doesn't turn into a NullReferenceException. I'll use the fully qualified List type rather than add another using. The rest of the test still parses sent.MoMoPayR2PRef as a Guid, calls CheckNow, and looks up the MoMo Pay callback request. I need to confirm the new response exposes MoMoPayR2PRef, and that the signed-in user has rights to the merchant created by NewShop.